The system-settings accessor that report and UI code uses to read one configuration value, such as DECIMAL_QTY or FORCE_UNIT_EXTRA_AS_UNIT, has a plural name, GetSystemVars, although each call takes one key and returns one value. The name misleads anyone reading the warehouse balance reports and grid setup code. The accessor is getting a singular name, and every caller, including this warehouse report, needs to use it so the project still builds. The values read, the casts applied and the report output must stay exactly as they are now.

This warehouse report reads several settings through GARRERIAMain.SystemVars.GetSystemVars. In the calculation step it reads TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE and trims it as a string to build the exclusion filter. It casts FORCE_UNIT_EXTRA_AS_UNIT to bool to decide whether the extra unit replaces the actual unit on every row. It casts DECIMAL_PRICE to int before building the lot lookup. In Prepare, after setting Print_Style to SUMMARY and calling base.Prepare, it reads DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_QTY as ints. Every one of these calls passes a single key and gets back a single object.

The need is purely about naming. A plural method name that returns one value suggests it returns a collection, and that misleads anyone reading the casts around it. The accessor is being renamed to the singular GetSystemVar. Once the old name is gone, every call site has to follow or the build breaks. I could keep GetSystemVars as a thin forwarding wrapper so callers don't have to change. That would leave two names for the same lookup and the confusing one would keep spreading. I prefer to move all callers now and keep one name.

Behaviour must not shift. I keep the keys, the ToString().Trim() on the exclusion list, and the (bool) and (int) casts exactly as they are. Those casts still fail if a stored value has the wrong type, exactly as today. Renaming the method neither adds that failure nor removes it. The order in Prepare stays as it is, with base.Prepare running before the decimal settings are read.

The same renaming applies to the sibling warehouse balance reports. One of them reaches SystemVars through a cast to GARRERIAMainBase. It also applies to grid binding code in the cost and shared accounting UIs that reads DECIMAL_PRICE_ORIG and DECIMAL_EXCHANGE_RATE. I still need a project-wide search for GetSystemVars so that no caller is left on the old name, including any that build the call indirectly. A clean build is the main check. Beyond that, a test should run this report against fixed data and confirm that the rounding, the excluded transaction types and the forced-extra-unit output match what the report produces now.